The collection tests check too little of what the screens show. A card's info gives its level but nothing checks its experience progress. An item's details never check the "where to find it" list, which should name the stages whose reward box drops the item. A stage not cleared yet should not be moved to. The hero-card ticket should offer every hero card of its row, summoners included. Today the test picks the Paladin, so a wrong list goes unnoticed. The tests should cover all of this, so that breaks in the tables or screens are caught.

Right now the collection tests read `Label_Name`, `Label_Level` and the summon stone count from the Squire's card info. After the Archer is fed potions, they check only `Label_Level` "Lv.4" on the property tab, the card's `iExp` of 200 and the three potions left. The experience label is never read. A wrong exp-to-next-level value in the tables or the screen would pass unseen. I'll read the dump once into a local and check both labels. The values to expect are "0 / 30" for the fresh Squire at Lv.1 and "20 / 120" for the Archer at 200 exp. These come from the tables, so the test pins the table data as much as the screen.

The fragment test (C2) only checks that 4001's detail popup names the Steel Sword and that the fuse popup stays inactive. The details also have a "where to find" section built from stages whose reward box holds the item. Until now every stage shared `ProgressTables.BOX_STAGE`, so every stage would list every droppable item. That list would be too coarse to mean anything. The map tables are changing so `Stage` takes a reward box per stage. Forest Edge gets `BOX_STAGE`, Goblin Trail gets `BOX_STAGE_2`, Goblin Camp gets `BOX_STAGE_3`, and the tutorial gets none, so it names nothing. With that, the fragment should list Goblin Trail and Goblin Camp. Presumably their new boxes carry it; the progress tables still need a look to confirm that. Only then will I assert those two names in the dump.

There is an edge case. In this fixture's collection account, a tap on a stage not cleared yet should not move to the campaign. It should raise a toast instead. I'll tap the first entry under `InfoScroll/_prefabDetailInfo(Clone)[2]/itemList/_prefab[0]` and expect "[message] UI_PopupManager/UI_MsgBox_TOAST". The other direction, moving to a cleared stage, fits better in the battle tests. There stage 1-1 is cleared, so the iron sword's entry there can open the campaign with the stage marked. Keeping the two cases apart avoids clearing stages in the collection fixture.

The hero ticket (1003) test clicked the Paladin and asserted that card joined. The ticket should list every hero card of its row, and the summoner Selene belongs there. Picking Selene checks that summoners are actually offered, which the Paladin pick never did. I'll update the comment, the cell clicked, the card count assertion and the `UIGetCard_Popup` name check. The Knight part stays as it is.

That means `CharTablesPIDs` needs Selene with PID 2. The Paladin is no longer used by this file, so I'll drop it rather than keep a stale constant. Other test files use `CharTablesPIDs.Cleric`, and possibly other constants, so I must keep those. I should check that nothing else still refers to `Paladin` before removing it.

The tests should pin down the exp label text at two points, the exact stage names in an item's drop list, and the toast for an uncleared stage. They should also pin the ticket offering Selene and granting her card with the popup naming her. Other suites change alongside for related table edits, such as the social fixture's exp and the quest chest. I'll leave those to their own files and keep this one to the collection.